Two problems on the home page details dialog. First, when opening selected items ends early, because no nodes are checked or the maximum number of open tabs is reached, the busy cursor stays on after the message appears. The dialog then looks hung even though it can be used, so the cursor should return to normal on every way out. Second, search ignores accents on one side only. Node text has acute vowels folded, but the typed term does not. Typing "José" therefore fails to find a node that "jose" finds. Both spellings should match the same nodes.

The handlers that open the checked cards use Program's wait-cursor pair. The decrement is missing on several exits: the two places that show HomePageDetailsForm_str_checkNodes and return, the MaxTabsOpenedReached check inside the per-card loop, and the normal finish that sets DialogResult to Yes and closes. The matching increment probably happens earlier in each handler, and I still need to confirm that. If the pair is counter-based, a skipped decrement leaves the cursor stuck after the dialog returns. I'll call Program.DecWaitCursor right before each of those returns, and before setting DialogResult on the success path. Restructuring into a single exit would be tidier, but the loop return has to keep the dialog open with the already-opened cards left as they are. Placing the calls per exit keeps that behaviour. I must make sure no path now decrements twice, which means checking whether any later code in these methods already calls DecWaitCursor.

For search, btnSearch_Click lowers and trims the term. Node text is lowered and then run through the replace_*_Accents regexes, which fold á, é, í, ó and ú only. I'll run the term through the same five regexes right after lowering it. Reusing the existing compiled regexes, rather than a separate normalisation routine, guarantees both sides fold identically. Lowering first means "Á" in the term is folded too, and ñ or ü stay untouched on both sides. Folding never empties a non-empty string, so the empty-term check is unaffected. The summary comment has to say the term is now folded the same way.

Tests should cover three things. Searching "José", "JOSÉ" and "jose" should find the same nodes. A term containing ñ should still need an exact ñ. The cursor should return to normal after each validation message, after hitting the tab limit, and after a successful open.